When saving the Alta Padovana XML fails, the failure is only written to the log. The user gets no sign that the file was not produced and may think the save worked. A failed save should be reported on screen with the error message, and the form should stay usable afterwards.

Today `SalvaXml` sets the wait cursor, builds a `ManagerPdta15` and calls `StampaAltaPadovana`. In the manager, any exception is caught, logged with `log.Error` and then swallowed, so the form never learns that writing failed. The first fix is in the manager: keep the logging, then rethrow with a bare `throw` so the stack trace survives. That alone would break the form, though. `SalvaXml` has no try, so a rethrown exception would skip the reset to `Cursors.Default` and reach whatever calls it.

So in `SalvaXml` I wrap both the construction and the call in a try. The catch shows a MessageBox titled "ERRORE" with "SalvaXml" and `ex.Message`. The cursor reset stays after the try/catch, so it runs on both paths. I use a catch and not just a finally because the manager has already logged the error, and the user needs to see it rather than have it go higher up. A test should check two things: a failing `StampaAltaPadovana` still gets logged and now reaches the caller, and after a failure the form's cursor is back to default. The callers of `StampaAltaPadovana` outside this form probably need a look, since they now receive the exception too.